When a multi-choice response is listed with `adjustBulletsForVersion` set, the bullets still come from the base question, not from the responder's version of it. Respondents on a reordered version therefore see the wrong labels. Key characters in a response should also be read exactly the way the question itself reads them.

Today `TTResponse.Answers` accepts `adjustBulletsForVersion` but never uses it. Every bullet comes from `mq.GetBullet(a)` on the base `MultiChoiceQuestion`. `MultiChoiceAnswers` turns each character of the response into a key with its own `KeyValue` helper. That helper maps any letter to its alphabet position, so it runs past A..J, and the doc comment leaves letters open-ended as "A.. for 1..". It also duplicates logic the question type should own.

My plan is this. When the flag is set and the responder has a `Version`, I find the `TTVersionedMultiChoiceQuestion` whose `MCBase` is this question and take bullets from it. If no such question exists, I fall back to the base question's bullets, or to no bullet at all. I drop `KeyValue` in favour of the question's shared key parser, `MultiChoiceQuestion.KeyNumber`, so there is one definition of keys, and I fix the doc comment to match.

The new test builds a two-answer question and checks several things:
- `RawResponse` keeps " 2x1 " untouched.
- Spaces and the stray "x" yield no answer.
- Answers follow response order: Blue, then Red.
- `includeBullets` prefixes each answer with its index bullet and a space.
- `bulletsOnly` returns just the bullet.

This test runs with the flag off. The versioned path probably still needs a test of its own.